Opening the system template copy dialog reads the folder the user last chose for copies, and users keep their own files there. Nothing checks that opening and closing the dialog leaves that folder's contents alone. A regression could silently delete user files, which could not be recovered. We need automated coverage that just opening the dialog never removes anything from the saved folder.

The dialog is FileCopyForm, and the folder it remembers is stored through SerializeFormatHelper under the key "systemplatecopyfolder". The constructor probably resolves that saved path on load, and it may prepare or refresh the folder there. I still need to look at exactly what it does with the directory. Any clean-up of stale template copies run against the wrong path would destroy whatever else lives there. Rather than change the form, I'll pin the behaviour with a test next to the existing IndicatorManagerSaveTests facts, so any future change to the form's start-up is caught.

The test creates a uniquely named temp folder from a short GUID fragment and writes a stray file into it. It remembers the current setting, points the setting at the temp folder, then constructs and disposes the form. The setting is restored in a finally block, so a throwing constructor can't leave a developer's real preference pointing at a temp directory. It then asserts the file still exists and deletes the folder recursively. Building the form needs System.IO and the IndexMgr.form namespace imported. The test only pins construction and disposal, not any copy action the user triggers later.